In the host's build of the base scene, the promotions flow does not work. The main menu's buttons for running offers never set themselves up. The special offer window has no working card. The shopkeeper it shows stays inside the closed shop. A player past the first campaign mission should get the one-time offer when entering the base, and its button should open the offer window. Reaching a level should start and show an offer whose condition the player meets.

The base scene setup already flags the popup windows and prepares the star chest, the shop, the achievements list and the daily rewards. It does nothing for promotions. The special offer window has a child "Card" carrying a GUICardBase, and that child is never wired, so the offered card cannot show. The main menu has a "PromotionsButtons" child under GUIBuildMainMenu, but no GUIBuildPromotionsButtons component sits on it and it is not wired, so no button ever appears. In Shop, the shopkeeper container stays under the shop. While the shop is closed, the special offer window cannot find the merchant there.

The fix follows the existing pattern. I wire the card child through SceneObjects.ChildWith, and add and wire the buttons component with SceneObjects.Add and Wire. I move shopkeeperContainer under gui.transform with SetParent(…, false) before the merchant is parented into it, and the shop presumably still reaches him through the same container. One edge case is that an offer can now start on entering the base before the shop's items arrive. ShopManager.UpdateShopItemsWithPromotion and GUIBuildShopMenu.OnPromotionsListReceived both need guards against a null shopItemsList.

Tests should pin down three things. Entering the base sends StartPromotion for the one-time offer exactly once, and its button shows the window with its discount. A level-up starts and shows the offer whose condition the player meets. No offer window shows when the player does not meet the condition. To support the level-up test, the chest test helpers become internal static.